The time edit control's ValueChanged event only reports the new value when the user presses Return, so subscribers cannot tell what the value was before. Handlers need the previous value as well, and the control should use the project's shared DoubleValueChangedEventArgs type rather than its own local copy.

Today this file declares its own DoubleValueChangedEventArgs, which carries only a single Value. The Return key handler clamps ValueInPicoSeconds into the range from minValue to maxValue and then raises ValueChanged with the resulting Value. A second definition of DoubleValueChangedEventArgs that also takes an old value would clash with this local one. So I drop the local class and rely on the shared type. I still need to check that the shared type's namespace is visible here, and that every other subscriber and raiser of this event compiles against the two-argument constructor.

In the handler I read Value into oldValue before any clamping, then pass the value and oldValue together. Value probably reflects whatever was typed before Return, so oldValue is the pre-clamp value rather than the value from an earlier commit. That is worth confirming. The event still fires even when nothing changed.

A test should type a value above maxValue, press Return, and check that the event carries the clamped value as the new value and the typed value as the old one.